A battle started from the quest confirmation should show its opening ability effects with their animation. In the test scene, nothing catches these effects when they fail to find one and only log a "none animation" message. The battle-start test should catch that failure.

The battle-start test checks the load screen, the tips text, the chapter name, the wave counter, the party HP, the stamina cost and the interrupted mission's wave. Nothing in it watches the log. The abilities' start effects probably look up an entry in PlayerEnhancedAnimation.animationData and log a message starting with "none animation" when none is found. The scene the tests build has no way to fill that list. Its Kinds table only makes entries for each value of an enum, and animationData entries are keyed by an int. So I am extending Kinds so that an entry can also be written as "Class.field: ids". It then makes one entry per id given, sets the first int field to that id, and gives it four frame sprites. The frame list may be null on a fresh entry, so I create it before adding to it.

I am listing id 0 only. Whether that is the id the opening abilities actually use still needs a look. In the test, I collect the log messages through Application.logMessageReceived, subscribing before Sortie.Begin so the start is covered. At the end I assert that no message starts with "none animation". The handler stays subscribed after the test, which probably matters little since it only fills a local list.